The payment-schedule code in Pellarex.Scadenziario no longer builds against the updated shared common library. The bank lookup used to fill in client and company bank descriptions now returns a different type and expects the registry kind as an enumeration. The company accounting parameter for the payment type of effects in the first-entry journal no longer compares cleanly against the old schedule payment-type enumeration. The schedule code needs to compile again and keep behaving as it does today: bank descriptions filled only for non-zero bank ids, and the payment type forced only when the parameter is set.

Today the schedule-generation code resolves bank descriptions in two places, once in each of two code paths. Each time it calls AlbeTorCommon.GetAnagraficaBanche, but only when the bank id is non-zero. For the client bank it passes parametriNuoveScadenze.TipoAnagrafica, IdAnagrafica and IdBancaCliente. For the company bank it passes TipoAnagrafica.Nessuno, 0 and IdBancaDitta. The result goes into a local typed StdBanche, and only its Descrizione is read into DescrBancaCliente or DescrBancaDitta. In SplittaRata, the payment type from ParametriAziendaContabili is copied onto the schedule row, as a short, whenever TipologiaPagamentoEffettoInPN differs from TipologiaPagamentoScadenzario.Nessuno.

The common library has moved on. GetAnagraficaBanche now probably returns AnagraficaBanche and takes a TipoAnagrafica enum. The TipoAnagrafica field on the generation parameters is probably still a plain numeric value, so it no longer converts implicitly. Other callers follow the same pattern: the row-building code for generated schedules casts Entity.ParametriGenerazioneScadenze.TipoAnagrafica to TipoAnagrafica. The accounting side now uses ParametriIva and PianoDeiConti where it used the older entity types. So the fix here is to declare the local as AnagraficaBanche and cast the registry kind explicitly at the call.

I could rework the parameter class so that TipoAnagrafica is typed as the enum. But that class is probably shared and serialized, and the other callers already cast at the call site, so casting locally is the smaller and more consistent change. For SplittaRata, the parameter's type probably no longer matches TipologiaPagamentoScadenzario. I could cast it to that enum, but comparing against 0 avoids tying this code to an enum that may not line up with the parameter's new type. I need to check that Nessuno really is 0 in whatever the parameter now holds. If it is not, the condition would change meaning and force a payment type where none was configured. The existing (short) cast on assignment stays as it is.

The guard on non-zero bank ids stays in place, so the lookup is still skipped when no bank is set. Whether AnagraficaBanche.Descrizione can be null for an unknown id still needs a look, but that behaviour is unchanged by swapping the type. Tests should check three things. The client and company bank descriptions are still filled correctly, including a client registry kind passed through the cast. The description stays empty when the bank id is zero. In SplittaRata, a zero parameter leaves the row's TipologiaPagamento untouched, and a non-zero one overwrites it.